The OK and Cancel paths on this password dialog, by button click or by pressing Enter on the buttons, can fail to close the modal form or close it with the wrong result. The same ordering problem is being fixed in the technical-info form. Both dialogs should close reliably with OK or Cancel, so callers and automated UI tests get the result they expect.

Every OK and Cancel handler in this form sets this.DialogResult first and oktoclose = true second, then calls Close(). The form's Closing handler probably refuses to close while oktoclose is false, as the technical-info form's does. Setting DialogResult on a modal form can start the close at once. When that happens, the Closing check runs while oktoclose is still false, so the close is cancelled. The dialog stays open, or its result is lost. The old comment in the technical-info form assumed the close waits until the handler returns, and that assumption does not hold.

The smallest fix is to set oktoclose before DialogResult in all five places: the OK click, the Cancel click, and the three Enter-key handlers, two for Cancel and one for OK. I keep the existing steps before them unchanged: minimising keyb inside its try/catch and trimming passTextBox into pass. That way pass is already set when the result is published. I could drop the guard or rely on Close() alone, but the guard is what stops the title-bar close box and Alt+F4 from closing the form, and that should stay. The technical-info form gets the same reordering and a corrected comment. A test should show the form modally, click OK and expect DialogResult.OK with the typed text captured. A second test should do the same for Cancel and expect DialogResult.Cancel.